On the eighth level load, the boost tutorial label starts out blank and only ever reaches two steps, falling back to hard-coded English when a key is missing. It should show the first localized boost tip at once, then move through all three localized steps as the player picks a boost and buys one.

Today BoostTutorialScript starts at Phase 0 and the scene only wires its Label, so nothing is shown until the first UpdateText. Phase also stops at Steps.Length, and Steps holds two plain strings, so "!!DOMO_TUTORIAL_BOOST_3" is never reached. When a key is missing, the script falls back to those inline texts. I could add a third string to Steps, but that keeps two sources of text that can drift apart. The localization already has all three keys, so I'll drop Steps, KeyPrefix, the null checks and the empty Main. The scene will set Phase to 1 and put the first localized text on the label, and UpdateText will step up to 3 and stay there.

Dropping the null check means the label must always be wired. The scene does that. Which buttons call UpdateText (probably the boost pick and the buy) still needs a look. A test should load level 1 as the eighth load with one DoubleGemBoost and 500 gems. It should check the label text before any click, after clicking DoubleGemsBoost, and after clicking BuyDoubleGems, and then check that no errors were logged.